The crew balance summary calculation in the multiple-vessel gross payroll view model is hard to read. It handles each nullable amount by falling back to zero, but the zero fallbacks sit in locals with opaque numbered names. A reader cannot easily tell which fallback belongs to earnings, expense, deduction, rollover balance or accumulator amount. I want these fallbacks to have names that say which amount each one stands in for, so the balance logic can be reviewed and maintained safely. The computed values must not change at all. Similar readability clean-up is happening in the report export code.

The method builds totals from `CrewBalanceSummaryDetail`. After reading each nullable amount except `Balance`, it declares a zero-valued `Decimal` named `num1` through `num6`. When the amount has no value, it wraps that zero in a `Decimal?`. This covers `TotalEarnings`, `TotalExpense`, `TotalDeduction`, `RolloverBalance` in two places, and `AccumulatorAmount`. Earnings and expense are combined by addition, because, as the existing comment says, expenses are stored as negatives. Later the balance is added to the rollover amount, and then the accumulator amount is handled.

The numbered names carry no meaning, so a reader has to trace each one to the property read just above it. That is the whole problem. The arithmetic is fine; it is just harder to check than it needs to be. I plan to give each fallback a name tied to its property: `defaultTotalEarnings`, `defaultTotalExpense`, `defaultTotalDeduction`, `defaultRolloverBalance` and `defaultAccumulatorAmount`. Each use site, the `new Decimal?(...)` that supplies the zero fallback, changes along with it.

I could also collapse each if/else into a null-coalescing expression, or get rid of the shared `nullable2` temporary that is reused across several reads. Those changes would read better still. But they change the shape of the code and make the review about behaviour rather than naming. Keeping this to a pure rename means the result can be checked by eye. The `nullable*` names stay for now, and so do `totalEarnings`, `totalExpense` and `totalDeduction`, which already have meaningful names.

The one thing to watch is scoping. Both rollover sections need the same fallback, and I want to call both `defaultRolloverBalance`. Each sits inside its own braced block after the `nullable5` and `nullable9` reads, and they appear to be sibling blocks. C# allows the same local name in sibling scopes. It does not allow a nested local to reuse a name declared in an enclosing scope of the same method. So I need to confirm that no outer scope in this method already declares any of the new names, and that the two rollover blocks really are siblings and not nested. If either check fails, the build will tell me, and I would give the second one a distinct name.

Nothing outside the method should need to change, since these are locals. The report export code gets a matching treatment in the same pass. There, `num` becomes `startRowIndex` where it feeds `AddDataRows`, and `firstColumnIndex` in the header routine. `value2` becomes `cellValue`. That work is independent, though it follows the same rule of renaming only.

For tests, the aim is to pin down that the results are unchanged. Cases worth covering: a summary where `TotalEarnings`, `TotalExpense` or `TotalDeduction` is null, so each is treated as zero. Expenses given as negatives should reduce the earnings total through addition. A null `RolloverBalance` or `AccumulatorAmount` should be treated as zero in both rollover paths. A null `Balance` should still leave the combined rollover result without a value, since the `HasValue` checks stay as they are. Comparing outputs for a fixed set of inputs before and after the rename is probably the simplest guard.